The follow-up sound in the advanced sound trigger plays at once. The moment the primary clip ends, the follow-up starts, and the min/max follow-up delay set in the inspector is ignored. This happens for both the timer-based trigger and the player-collision trigger. Designers need the follow-up to wait a random time within their configured range after the primary sound starts, so the pacing sounds intended.

Today timeBeforeFollowUp is never assigned from minTimeBeforeFollowUpAudio and maxTimeBeforeFollowUpAudio. It starts at zero, and each frame subtracts Time.deltaTime. The follow-up check wants the source not to be playing and timeBeforeFollowUp below 1, and the timer half of that is true from the start. So the follow-up fires as soon as the primary clip finishes. The existing comment already says as much. The fix is to draw the delay from the inspector range at the moment the primary clip is triggered. There are two places that set audioPlayed: the countdown branch where timeBeforeTrigger drops below 0, and OnTriggerEnter when the Player tag enters in TriggerBased state. Both need the same assignment right beside audioPlayed = true. Rolling the delay in Start instead would be wrong, because the countdown should begin when the primary sound actually starts. The comment should then describe the new behaviour.

I am keeping the below-1 comparison and the isPlaying gate as they are. So the effective wait is the rolled delay minus one second, and at least the primary clip's length. A min/max under 1 still fires right after the clip. A test should set a range like 5 to 6 seconds and a short primary clip. It should check that no follow-up plays before roughly four seconds, and that one plays after the delay, for both trigger paths.